When a published weather config names no style template, loading that weather should fail cleanly: return nothing and report false. Today this case probably ends in an exception instead. Callers need a plain failure they can handle, and the case should be covered by a test.

The config download passes its callback a DownloadData result. The lambda reads res.LocalPath straight away. An empty local path already counts as a failed download and produces callback(false, ""). When the weather config's style template is empty, the download probably hands back a null result rather than a result with an empty path. The lambda then dereferences null and throws. So the caller never gets the false it should.

I'll treat a null result the same way as an empty path by checking res != null before reading LocalPath. Null and empty then share the existing failure branch. This keeps the callback contract as it is, which seems better than trying to special-case empty template names further up. The test publishes a config built with WeatherSamples.Weather(""). It asserts that Load returns null and that ok is false.